When a user copies a department from the departments grid's context menu, the copy callback fires with no item. The page handling the copy cannot tell which department was selected, so it has nothing to duplicate. The copy action should hand over the currently selected department, so that copying from the grid works and can be checked by a test.

In the shared grid's OnContextCopy, the code returns early if SelectedItem is null, hides the "ContextMenu", and then, if OnCopy has a delegate, calls OnCopy.InvokeAsync() with no argument. A subscriber therefore receives a default value rather than the row the user right-clicked or selected. The simplest fix is to pass SelectedItem into InvokeAsync. The guard just above already ensures it is not null at that point. I could have had each page read the grid's selection itself, but the callback is typed on the item, so passing it through keeps the callers simple. I should still check the other grids and pages that use OnCopy. Any handler written around the old no-argument call probably needs updating.

For the test, I'll extend the existing DepartmentsGrid selection test. It also subscribes to OnCopy and collects the items it receives. After clicking the "Etage 2" row and confirming selection, it calls OnContextCopy on the renderer's thread. It then asserts that exactly one item was copied and that its name matches the selected row. This ties the copied item to the selection.